The sharpening filter only boosts a colour channel when the pixel is brighter than its reference value by at least the threshold. Darker-than-reference differences are never amplified, so edges get sharpened on one side only. Both directions should be enhanced the same way.

For each of red, green and blue, the loop takes the difference between the pixel channel and the second sample (r1 − r2 and so on). When that difference is at least thresh, it replaces the channel with (af + 1) * tmp + r2, which pushes the value away from the reference. Because the test compares the signed difference, any negative difference fails it however large it is. The dark side of an edge is therefore left untouched while the bright side is exaggerated, which skews the result. The fix is to compare the magnitude, Math.Abs(tmp), against thresh. The amplification formula already carries the sign of tmp, so it needs no change.

A negative tmp now produces values below r2, possibly below zero. I see the upper clamp to 255, but the lower clamp needs a check on every channel before the byte pack. A test should confirm three things: a pixel darker than its reference by at least thresh is darkened further, the result is symmetric with the brighter case, and differences under the threshold in either direction stay unchanged.